Reports for a record that integrates linearly but takes its peak with the time-weighting detector can't say which detector the peak came from. Peak labels should name the detector in that mode, with the SPL label matching, so readers can read the reported peak correctly.

Today IntegrationMethod has only Linear and Exponential, and the report's MetricsDefinition builds PeakLbl and SPLLbl from the record without regard to the peak detector. I'm adding a third member, LinearWithPeakDetector = 2, for linear integration whose peak uses the record's time-weighting detector. In that mode only, the peak label should carry the detector letter as a suffix. A new enum value is simpler than a separate record flag because the label logic already branches on Integration, and the existing values and their numbers don't change. The labelling code in MetricsDefinition probably needs a look too, since it has to read Integration when the label is asked for, not copy it in the constructor.

The test extends the existing record test. It builds one MetricsDefinition, notes the linear PeakLbl, switches Integration to the new value, and checks that PeakLbl becomes the old label plus "S" and SPLLbl reads "LAS". Reusing the same instance proves the labels follow the live record. The test also checks that HasDose stays false and that TwoColSensitivity still formats 50 mV/Pa as "-26.02 dB" beside "50.00 mV/Pa", which is why the Extension namespace gets imported.